The field in GameController that holds the enemy the player is currently aiming at is called "closest" enemy. It does not always hold the closest one. Both target-cycling paths index into the line-of-sight enemy list and store whichever unit the index lands on. The name misleads anyone reading or extending the targeting code into assuming a distance guarantee. The field, and the parameter of the targeting-UI setup helper, should be named for what they hold, the currently targeted enemy. Behaviour must not change.

GameController keeps a losEnemyList with a count and a single Unit field, closestEnemyUnit. In CycleNextTarget the target index advances and wraps to 0. In the reverse cycling path it wraps to losEnemyCount - 1. Either way the field is assigned losEnemyList[targetIndex] and is then used to place the targeting icon, call SetCurrentTarget, and push the target to selectedUnit. Nothing in these paths checks distance. After the first cycle the value is simply "the target selected by index," so the name is wrong. The private helper SetupTargetingUI also takes a parameter named closestEnemyUnit, which shadows the field and repeats the misleading name.

I want a pure rename to targetedEnemyUnit for both the field and the helper's parameter. I'm not making any structural changes here. The reverse path duplicates the body of SetupTargetingUI inline, and it would be tempting to route it through the helper too. I'll leave that for a separate change so this one stays obviously behaviour-neutral. The parameter shadowing the field stays as it is today, only renamed. Inside the helper it still refers to the argument, so semantics don't change.

The field is private to the class, but the project should still be searched for any other reference to closestEnemyUnit, including code elsewhere in this file, so the rename compiles cleanly. Since no logic changes, a test only needs to pin down that cycling forward and backward still wraps at the list ends and that the icon and current target follow the indexed unit. Existing play-mode behaviour checks should be enough.